The group-game tests do not cover long claim lists. On the "my red packet" result page and on the red-packet detail page, I need proof that rows below the first screen appear once the user scrolls. Several checks are also fragile: the send-packet test sets mine toggles through page fields instead of clicking them, and the balance check expects a fixed "1000.00" even when earlier steps in the same test change the player's money. I want these scenarios to behave as a player sees them: scroll the list, click the controls, and compare the balance against the server's actual figure.

At the moment the first scenario opens the received-money page, checks the amount and the BestLuck marker on Cell0, and closes it without scrolling. It then sends a single packet with `packet 10002 2000 7 4`, expects the reply to start with "p1005 sent to", and checks that bubble's text. Later it checks that the balance page reads exactly "账户余额:1000.00元，账户积分:0分". That string holds only while nothing earlier in the test credits or debits user 10001, so it is a hidden coupling and not a real check of the page.

I want the first scenario to go further. On the received page I drag Cell0 up by 600 with `Pointer.Drag` and wait until some Text under the content reads "免死". A row further down the claim list has to become visible, and a scroll view that never fills or recycles its cells would fail that wait. After that I send two packets, each with an extra trailing argument, 2 and then 1. I'm inferring that this argument chooses the packet's variant. The bubble I check is now p1006, since the second packet gets that id, and the chat count still has to reach 5. Next, 10001 claims p1006, and I wait for `mLoginResponse.money` to go above 100000 so the claim has definitely landed before I continue. Because the balance has now moved, I build the expected balance text from `CommonTool.ShowMoneyFenToYuan(Game.Server.store.User(10001).money)`, so the assertion follows whatever the server holds.

In the send-packet scenario the test currently fetches `UISendRedPacket` from `Pages.GetAllPages()` and sets `mineSelectTogs[n].isOn` directly. That skips whatever the click path does, so I'm replacing it with `Game.Click("MineGroup/tog" + m)`. The cap check stays as it is: after tog8 and then 2, 5, 1, 3 and 4, six mines are selected and tog6 has to stay off, which I now read from the Toggle component on that node. The expected result of 9 with mines "1,2,3,4,5,8" and the "请设置雷数在2-6个" tip stay the same. I'm also asserting that Red7Panel is gone after Toggle1 is clicked, because switching modes ought to hide the seven-packet options.

For the detail page I raise the bag's count to 10. Alongside the two real records from the server I add four synthetic ones, users 20001 to 20004, with money 100·i and getTime 5−i. The title therefore has to read "已领取6/10". The 4.00元 row has the smallest getTime, so it probably sorts to the bottom, beyond the first screen. I assert that it is absent at first, then drag Cell0 and wait for it to appear. That pins down both halves: the list renders lazily and the scroll brings in the rest.

In the edge cases I'm relying on `Game.Node("QiangPanel/...")` resolving to the panel on the active page. In the detail scenario the lucky-list page was already closed, so these lookups shouldn't hit a stale copy, but I still need to check that the node search prefers visible nodes. If the drag distance is too short on the test viewport the waits will time out, and 600 should be enough to move past several rows.

The related changes elsewhere stay out of this test. Member power is now taken from the incoming data and from history entries, and a power update for myself now reaches `mLoginResponse` even when I'm not in the member list. Those belong to other test classes. Here I only have to make sure the new server command forms and the money-based wait behave as the test expects.